The WMI wrapper classes bind to their instance by quoting the Name key into an object path. A name that contains a backslash or a double quote produces a wrong or malformed path. The wrappers should bind to the instance that really has that name.

Right now the lazily built classInstance for Win32_CommandLineAccess joins m_Name between double quotes with String.Concat and nothing else. WMI object paths treat backslash and double quote inside a quoted key value as special. So a name holding either character builds a path that points somewhere else or cannot be parsed. Names with backslashes are probably common for some of these classes, such as paging file or printer port names. I will escape backslashes first, then double quotes, so the backslashes that quote escaping adds are not doubled again. A null name still has to join as empty text, as the comment says, so I keep a null check in front of Replace.

The same inline pattern sits in many sibling wrappers: the perf-formatted classes, LogicalProgramGroup, TCPIPPrinterPort and others. Each needs the identical expression. I will inline it rather than add a shared helper. Tests should build the path for a name containing a backslash, one containing a quote, and a null name.